The configuration editor tests do not cover two things users rely on. The first is the "Dump Configuration" command under the Test menu, which writes the compiled schema out as text. The second is editing the catalog tree through its right-click menu: adding a subfolder, renaming it, and moving it to the top. Either could break without anyone noticing. I want tests that drive these through the real form. For the dump, the test should confirm that the text file appears and contains the expected symbol line. For the tree, it should confirm that both the tree nodes and the underlying folder data show the renamed subfolder in first position.

The existing test compiles the configuration and checks that the only message starts with "Schema built with no errors". It then runs Perform Analysis under HostRun.ModalLimit, using a timer to catch the analysis editor. Nothing exercises Dump Configuration, and nothing exercises the tree's context menu. These are the gaps I am filling.

For the dump, my understanding is that the command writes the schema to a temp file with a ".tmp.txt" suffix and then asks the shell to open it. Under Mono that open fails and gets added to the error list, so I only assert on the first entry, Errors(lForm2)[0], rather than calling Single(). The file name is not returned anywhere, so I find it by scanning the temp directory for "*.tmp.txt". I keep only files whose last write time is no earlier than a timestamp taken just before the click, and then take the newest. I set that timestamp two seconds early to allow for coarse file-time resolution. Leftover files from earlier runs are filtered out by this cutoff. I then check the file for the literal "Symbol : 0,128,0,Q", which should come from the configuration the test has already built. That is a concrete piece of content and a better check than just confirming the file is there.

For the tree, I need a helper that right-clicks a node and picks a menu id without a real popup. PPLPopupMenu.Chooser looks like the existing hook for this, so I set it to return the id and clear it afterwards. Adding and renaming both open PPLNewCatalogFolderForm modally. A timer polls Application.OpenForms for a visible instance, fills in folderNameTextBox, and presses okButton. The right-click goes to pplTreeBase1.OnShowContextMenu with coordinates inside the node's Bounds. I call EnsureVisible first, because otherwise the bounds may not match a real hit. ModalLimit wraps the call so a dialog that never appears cannot hang the run.

The test starts a "Folders Only" configuration and takes the LoadCase node. It adds "Extra" with id 901, then checks two things: the new node is last, and its Tag is the same object as the folder element's last child. This pins down that the tree and the model stay linked. Next it renames the folder with 911 and moves it first with 9993. I use the same TreeNode reference for both steps, assuming the rename updates the node in place rather than rebuilding it. If that assumption is wrong, the test will expose it.

The final assertions check both layers. The first child node of LoadCase must read "Renamed", and the first child of the PPLElement, cast to PPLCatalogFolder, must have that Name. Checking both catches a move or rename that changes the display but not the data, or the other way round.